Parsing a mixed "name plus version" string crashes, or splits it wrongly, for short or unusual inputs. This happens when the text before the version is empty, is a single character, or contains only version characters. The parser should give a sensible name and version for these inputs instead of throwing, while ordinary inputs such as "Office 2007 x64" parse as they do today.

The parser takes the part of NameVersionMix before the first startVersion split. It walks backwards from the end while the characters are in numbers, and cuts the name after the last character that is not. If every character is a version character, the loop never cuts, so the whole prefix stays as the name and nothing moves into version. After that, the "x64"/"x86" check reads name[name.Length - 1] and name[name.Length - 2] with no length guard. An empty name, or a one-letter name, therefore throws IndexOutOfRangeException.

I hoist the loop variable out of the loop so I can tell afterwards that no cut happened (i < 0). In that case, if the prefix is not the whole input, I set name to empty so the digits go to the version. When the prefix equals NameVersionMix, I keep it as the name, so "2007" alone stays a name with an empty version, as the comment says. I guard the x64 check with name.Length >= 2 rather than wrapping it in try/catch.

The similar parser elsewhere needs the same c < 0 reset. The ComponentInfo constructors call version.ToString() on a null default, so they need null handling too.

Tests should pin down these cases: "Office 2007 x64", "2007" alone, a prefix made only of digits, an empty prefix, a single-letter name, and constructing ComponentInfo without a version.